The Office365 message classes in PrireVio, including Office365MailboxesReq, are out of step with the shared message-definition types. They name their base class through the XmlManagedMsg namespace, and they give field ids to Fdef as unsigned literals, even though getFieldDef receives and compares ids as plain int. Each class should derive from CSMessageBase as it resolves inside PrireVio and describe its fields with signed int ids that match the ids callers look up. That keeps these classes building against the shared types, and the same id stays the same type end to end.

Right now Office365MailboxesReq derives from XmlManagedMsg.CSMessageBase. Its getFieldDef(int fieldId) switches on fieldId % 10. Case 1 checks for 3691071 (office365Plan), and case 4 checks for 13121634 (mailboxes, the only repeated field). Once it matches an int, though, it builds the Fdef with the unsigned literals 3691071u and 13121634u. getAllFields does the same. Other classes in the group have the same split: some use a U suffix, and Office365MailboxData casts with (uint)fieldId. The id type changes in the middle of one lookup. Probably the shared Fdef now takes an int id, and CSMessageBase is meant to be reached without the XmlManagedMsg qualifier. I should confirm both against the shared types before I touch each class.

I'll drop the suffixes and pass plain int literals rather than adding casts. The value then has the same type as the fieldId it is compared against, and there is no conversion to keep track of. Every id in this class is positive and well below the int limit, so no number changes. I will keep the PrimitiveType values, names and repeated/obj flags exactly as they are. getFieldDef and getAllFields have to agree, so I'll change both together. The same edit runs across Office365OnedriveUsersResp, Office365MailboxData and Office365TeamsCustomCategoryReq. Any other class that still qualifies the base class or passes uint ids still needs a look.

A test should pin down the following. getFieldDef(3691071) returns "office365Plan" as tObject, not repeated. getFieldDef(13121634) returns "mailboxes" as repeated. An unknown id falls through to default. getAllFields returns exactly those two entries with the same ids. Each returned id should equal the int passed in.